Setting an explicit last-modified date on a folder does not stick. When SetLastModified is called on a folder, reading GetLastModified back gives the current time rather than the date that was passed in. Callers that restore or import timestamps need the given date kept exactly. There should also be a test that covers this for folders.

In the server's SetLastModified, after the date value is validated, the code assigns m_dtLastModified and then calls SetDirty(true). SetDirty stamps the current time into the last-modified field, so it overwrites the date the caller just set. The fix is to call SetDirty(true) first and assign the given date afterwards. The object is still marked dirty, and the explicit date wins. I'll add a short comment there, because the order looks arbitrary and someone could easily swap it back. Adding a flag to SetDirty to skip the stamp would also work, but that would mean checking every caller of SetDirty. Swapping the order keeps the change small.

The existing test already checks the round-trip on a card. I'll add the same check for a folder: open folder a with a lock, call SetLastModified with the same date, and assert that GetLastModified returns the same value in milliseconds. Then unlock the folder so the later steps of the test are not affected. The assertion should compare GetTimeInMilliSeconds on both dates, so any fresh time stamp would make it fail.